In the Plugin class, the locals in TraceStack are named stackTrace_ and frame_. The trailing underscore makes them look like fields, and it doesn't match how locals are named elsewhere in the code. They should be given plain names so the method is easier to read. Its output must not change.

TraceStack builds a System.Diagnostics.StackTrace with file info enabled. It walks FrameCount frames, and for each one it calls Log with the declaring type, the method name and the file line number. The logic is fine. The problem is only the locals stackTrace_ and frame_, whose trailing underscore reads like a member-field convention and suggests state that isn't there. I'll rename them to stackTrace and frame. I'm not adding a using for System.Diagnostics or pulling GetMethod() into a variable, because either would make this more than a rename.

Since the names are local to the method, nothing else in the file or elsewhere has to change. I only need to check that no other local named stackTrace or frame exists in that scope, so the renames don't collide. The interpolated log string keeps the same format. A test, if one is wanted, should only confirm that TraceStack still logs one line per frame, in the same form as before.